Replacing a cylinder through the wheel's cylinder collection indexer bypasses the usual bookkeeping. No CylindersChanged event fires, the old cylinder stays linked and keeps running, and the new one is never linked to the wheel. The change events also carry poor indexes: an insert reports the first occurrence of the cylinder rather than where it went, and a removal always reports -1. Clearing detaches cylinders without stopping them, and it even detaches cylinders that now belong to another wheel. A replace should act like a removal followed by an insert. Events should give the real position, and a clear should stop only the cylinders this wheel still owns.

Today the indexer setter just assigns into List, and CollectionBase's set path has no override. So the replaced cylinder keeps its parent link, is not stopped or disposed, and the new cylinder never gets SetCollection. No CylindersChanged event is raised, so the control does not learn of the change. OnInsertComplete builds its event from IndexOf(c), which finds the first occurrence, so an inserted duplicate reports the earlier slot. OnRemoveComplete hard-codes -1 because the item is already gone from the list. That is true, but the callback receives the index anyway.

I plan to override OnSetComplete. When old and new values differ, it calls OnRemoveComplete for the old value at that index and OnInsertComplete for the new one. This reuses the existing unlink, stop, dispose and event logic instead of duplicating it, and both methods already skip a null value. The cost is that a replaced cylinder is now disposed, exactly as with RemoveAt. Setting a slot to the same instance does nothing, so a cylinder is never disposed by being set into the slot it already fills. Both events will carry the index the callbacks receive. The event args comment in the other file, which still says the index comes from IndexOf, needs the same wording change.

For OnClear, setting Parent to null is not enough, because a cylinder could keep animating with no owner. I'll call StopCylinder instead, and only when c.Parent == this. That guard means a cylinder listed twice is handled once, assuming StopCylinder clears the parent, which I still need to confirm. A cylinder since attached to another wheel is left alone. Cleared cylinders remain undisposed, as before.

Tests should cover several cases. Assigning through the indexer should raise OneCylinderRemoved and then CylinderInserted with the same index, leave the old cylinder stopped and disposed, and link the new one. Assigning the same instance should raise nothing. Inserting a duplicate should report the insert position, and RemoveAt should report its index rather than -1. Clear should stop an owned cylinder only once even when it is listed twice, and should leave untouched a cylinder whose Parent is another wheel.